The matrix helpers in the geometry serialization code use local variable names that mislead the reader. The 4x3 matrix deserializer builds its result in a variable called `identity`, even though it holds whatever the stream contains and is usually not an identity matrix. The approximate-equality check compares rotations through locals named `rotation`, `quaternion` and `num`, which hide which matrix each value belongs to and what the number means. I want these locals renamed so their purpose is clear, with no change in behaviour, read order or tolerances.

`DeserializeMatrix4X3` starts from `Matrix4x4.Identity`. It then reads twelve floats in column-major order into M11, M21, M31, M41, then M12 through M42, then M13 through M43, and returns the result. Calling that local `identity` suggests the method returns an identity, when only the fourth column's untouched defaults come from it. The comparison helper first rejects matrices whose translations differ by more than 1E-05. It then builds a quaternion from each matrix and takes one minus the absolute dot product as a rotation distance, which it checks against the same 1E-05. The names `rotation` and `quaternion` for self and other, and `num` for the distance, make it easy to swap the operands by mistake or misread the test.

I plan to rename the locals to `matrix`, `selfRotation`, `otherRotation` and `rotationDifference`. I am keeping the logic as it is. For example, I am not rewriting the deserializer as a single `new Matrix4x4(...)` call with sixteen arguments, because that would make the read order of `s.ReadFloat()` depend on argument evaluation order and mix the literal identity entries in with the reads. The field-by-field assignment keeps the stream order visible, and that order matches the serializer, so it has to stay exactly the same. I am also not tidying the redundant `Math.Abs` on the difference or the double cast; that would be a behaviour-adjacent edit outside the scope of a rename.

Since these are private locals, no callers need to change. Existing tests should still pass unchanged. It is worth keeping one test that round-trips a non-identity 4x3 matrix through the serializer and deserializer, and one that checks the comparison treats q and -q rotations as equal.